In PlayerStateUI.SwitchState, a local boolean named `test` records whether every other player plate is set to a bot. The name hides that meaning, which makes the "at least one human" rule hard to read and easy to break when editing. It should get a descriptive name, with behaviour left exactly as it is.

SwitchState calls SwitchSex, then walks menuController.playersPlates. For each plate it checks the PlayerStateUI attached to that plate's btnHuman and clears a local flag if isHuman is true. Afterwards, if the flag is still set and myState is PlayerStateEnum.Robot, it calls SwitchSex again, which probably reverts the toggle so that at least one human remains. The flag starts true and means "no other plate is human", but it is called `test`, so a reader has to trace the whole loop to see that.

I'll rename it to othersAreBots in its declaration, in the assignment inside the loop, and in the final condition. Nothing else in the method or the file refers to it, so the edit stays local. Behaviour is unchanged. Any existing test that toggles the last human to robot and expects it to be reverted should pass as it did before.